When the local player sends a ship update input that the authority later rejects because the player can no longer command the ship, the local optimistic preview is never removed. The client keeps showing a change that never happened, and the pending preview list keeps growing. A rejected local input should still clear its preview, but its change must not be applied.

Right now Execute returns straight away when the ship is missing, is not in the sim, or `IsCommandableBy(playerIndex)` is false. It returns before `isLocalPlayer` is computed and before `s_localOptimisticUpdates` for the ship is touched. The reversal of the optimistic updates and the release of the oldest pending entry only happen further down. So when command rights change between sending and executing an input, the local client's matching optimistic entry is never retired. I plan to keep the early return for a missing ship or one not in the sim. The commandability check becomes a `rejected` flag. A rejected input from a remote player still returns early. A rejected local input falls through the normal reverse-and-retire path, and `Apply()` is skipped by guarding it with `!rejected`.

The sibling input with the same preview pattern, which also checks `CanExecuteCommandsFrom` and `IsConstructionLegal`, gets the same treatment. A test should check three cases. A local input rejected for lack of command rights removes one pending entry, leaves the ship's state unapplied, and does not fire the apply event. A remote rejected input leaves the pending list untouched. An accepted input behaves as before.